Editing a demo bill and saving it appears to have no effect. The header fields (bill number, date, remark, employee, department, material, unit) stay as they were when the bill is shown again, even though the save reports no error. Saving should write to the same record that adding and showing the bill use, so edits persist and appear on reload.

The modify routine opens a transaction on oCn and issues an UPDATE against BD_BillDemo1Main, keyed on HInterID = lngBillKey. AddBill inserts into BD_BillDemoMain, and ShowBill reads from that table too. So the update either touches no rows or touches an unrelated table. Nothing fails: the transaction carries on, and the next step, clearing the document's links, still runs in it. The user just sees the old header. The fix is to point the UPDATE at BD_BillDemoMain. The SET list stays as it is: HBillNo, HRemark and the updater name go through SqlText, HDate goes in via the default DateTime text, and HUpDateDate is getdate(). I'm not changing the quoting or date handling here, to keep the fix narrow.

Other places may still name the wrong table. The sibling class's item keys are being renamed to BD_BaseDemoBill*, so grepping for BD_BillDemo1 is worth doing. A test should add a bill, change the header fields, call the modify method, and show the bill again. It should assert that the new values come back. It should also check that an unknown key is reported as not found.